On Mono, the screens that preview an imported sheet fail as soon as a sheet is loaded. The code hides and relabels the thirty dynamic grid columns by name, but it writes "Column01" while the designer names them "column01". Windows .NET tolerates the mismatch and Mono does not. The preview must work the same on Mono as on Windows: the columns hide, then show with the sheet's headers, skipping the phone column.

Right now, after clearing Dynamic_Data and calling AcceptChanges, the code loops i from 1 to 30 and looks up drvDynamicTable.Columns["Column" + i.ToString("#00") + "DataGridViewTextBoxColumn"] to set Visible to false. When a sheet is loaded, it hides them all again. Then it walks CurrentSheet.Columns, skips _NumbersCol, and uses a counter to show each column in turn and set its HeaderText. The designer names these columns with a lowercase "column" prefix. On Windows the lookup apparently succeeds anyway, because the name match ignores case. On Mono the match is case-sensitive, so the lookup probably returns null and the Visible assignment throws.

The simplest fix is to spell the key exactly as the designer does, "column", everywhere it is built. I could look columns up by index, or loop over the collection and compare names ignoring case. But that means more code, and it relies on column order in the designer file, which I'd rather not depend on. The same pattern appears in a sibling form's hide and show loops, so I'll change both files to keep them consistent. I'll add a short comment saying why the lowercase spelling matters, so nobody "tidies" it back. The "#00" padding stays as it is. A useful test loads a sheet with a phone column and a few other columns, then checks two things: all thirty columns were found without an exception, and the visible ones carry the sheet's headers in order.